The music room panel is out of step with the shared UI kit, whose font, sound-cue and argument names are being consolidated across the app. Probably this file no longer builds against the kit. The panel still uses the older names: the mute toggle's notify flag, the Sheet, Menu and Select cues, and the Italic and Bold fonts. It needs to use the current names so the project compiles and the panel sounds and reads like other screens. Its behaviour must not change: the mute toggle stays in sync, the volume slider still follows the music setting, and the host-only controls stay as they are.

The panel does a few things that touch the kit. When settings change, it re-syncs the mute toggle with `_mute.Apply(Core.Settings.AppSettings.Music, notify: true)`, but only if `_mute.Value` differs from the setting. It enables `_volume` only while music is on. It builds a top row with a back `KkIconButton` and a title. For the host it adds a "from device" button, named `music-from-device` and disabled while `RoomMusic.Busy`, and a "stop all" button shown only while something plays. It then adds a rights note, or for non-hosts a host-only hint. Each track is a pill with a glyph, a fitted title and a tap handler that calls `RoomMusic.PlayTrack`.

The kit is being renamed in step across the codebase. Other screens are moving from `KkFont.Bold` to `BodyBold`, from `SemiBold` to `BodySemiBold` and from `Regular` to `Body`. Named arguments are changing the same way, for example `border`/`width` to `stroke`/`strokeWidth` and `anchor`/`textAnchor` to `align`. So I expect the old names here to fail to compile, and the fix is to move this file onto the new vocabulary. Aliases that keep the old names working would leave two spellings for every font and cue, which defeats the point of consolidating.

Toggle: the sync call passes its flag by name, so I only rename the argument from `notify` to `animate`. Whether the new parameter means exactly the same thing inside the toggle is something I still need to check there. The guard that skips `Apply` when `_mute.Value` already equals the setting stays as it is, so an update the toggle made itself is still not applied again. I won't switch to a positional argument, because if the parameter order ever shifts, a bare `true` could quietly go to the wrong slot.

Cues: the back button and the stop-all button used `Cue.Sheet`, and the device button used `Cue.Menu`. All three become `Cue.PanelOpen`, which loses the small difference in sound between the menu-style and sheet-style buttons. That matches where the sound set is heading, but it is worth confirming that nothing depended on telling them apart. The track pill's `Cue.Select` becomes `Cue.CardSelect`.

Fonts: the pill glyph moves from `Bold` to `BodyBold`. The rights note and the host-only hint used `KkFont.Italic`, and there is probably no italic face anymore, so both become `KkFont.Body`. They keep their secondary colour, their sizes (10 and 12), right alignment and wrapping, so they still read as secondary text without the slant. Every `Kk.Text` call here that sets an alignment passes it positionally, so the parameter's new name `align` does not affect this file. The `Kk.Fit`, `KkMotion.Breathe` and `Kk.Tap` calls keep their current shape. Once the file builds, I should scan it for any other uses of old kit names.

Tests: the file has to compile against the updated kit. A UI check should find the `music-from-device` button, disabled while busy. It should show the stop-all button only while playing, and check that the rights note and the host hint use the body font. A sync test should show that a settings change flips the mute toggle through `Apply`, and that the volume slider's enabled state follows the music setting, while a change the toggle makes itself is not applied a second time. Tapping a track pill should still call `PlayTrack` for that track.